When the receiver does not answer the current-files query, or gives a reply without a file list, UpdateStatus treats both log files as closed. That can wrongly report a change and hand still-active files the auto-run templates. Keep the last known files instead.

UpdateStatus starts the current-files pair as two empty strings. It then overwrites the pair only when the reply to "print,/cur/file" is a valid reply whose body contains "{". So a timeout or an odd reply leaves log A and log B looking like they write to nothing. After that, the comparison probably says the status changed. Worse, a file that log A or B seems to have stopped writing to gets the receiver's auto-run templates, so a passing communication hiccup can trigger them on files that are still being written.

The smallest fix is to seed the pair from StatusInfo.FileA and StatusInfo.FileB, the values the receiver last reported. A failed query then means "no news" rather than "both closed". The parse path stays as it is. I'll update the summary comment to say that. It still needs a look whether StatusInfo can be null before the first update, and whether the file-count part behaves the same way. A test should pin down that a non-reply leaves the files unchanged, returns false when nothing else moved, and triggers no templates.